The hand-written partial parser files for the LIN NCF and LDF grammars no longer build against the ANTLR C# runtime the project is moving to. They use members and a collections namespace that the newer runtime drops or renames. Their partial class halves also need to sit in the same namespace as the rest of the LIN_v5_0 code so the compiler merges them with their generated counterparts. I want these files to compile cleanly against the new runtime. Parsing must behave exactly as before, including the bitrate definition trees and error recovery, so that NCF/LDF import keeps working.

Today the `bitrate_definition` rule in this `CyNCFGrammarParser` partial is written against the older ANTLR C# runtime API. After each sub-rule call it decrements `state.followingStackPointer` to pop the follow set that `PushFollow` pushed. It builds nil roots with `adaptor.GetNilNode()` and drives the rewrite loops with `HasNext()` method calls on the rewrite streams. It also aliases `Stack` to `Antlr.Runtime.Collections.StackList`. None of this lines up with the runtime being adopted. There the follow-stack pointer is exposed as `_fsp`, the nil-node factory is `Nil()`, and `HasNext` is a property rather than a method. The `Antlr.Runtime.Collections` alias probably no longer resolves either. The file also declares its partial class with no namespace. The sibling hand-written file for `single_frame` already lives in `LIN_v5_0`, so the halves probably don't merge into one class without a matching namespace.

The fix is a mechanical rename to the new API, not a rewrite of the rule logic. I considered wrapping the old names in local helpers or extension methods to keep the text untouched. That would leave two vocabularies in code whose structure mirrors ANTLR output, and `state.followingStackPointer` is a field access, so it can't be shimmed cleanly anyway. Renaming directly keeps these files readable next to regenerated code.

For the namespace I'll use a file-scoped `namespace LIN_v5_0;` placed after the usings. It avoids re-indenting the whole body, which is already deeply nested, and keeps the change small. It does need C# 10 or later, so the project's language version still needs a check. The same treatment applies to the `CyLDFGrammarParser` partials, which also drop the `Stack` alias and gain the namespace. In the `single_frame` file the cast through `Antlr.Runtime.RuleReturnScope` before setting `Start` on `retval` goes away. The return type probably exposes `Start` directly now.

The risky part is the follow-stack bookkeeping. Every `PushFollow` must still be matched by exactly one `_fsp--`, and the comments in the file say so explicitly. I'll keep each decrement exactly where the old one was and update the comment in the LDF file that names the field. Missing one, or doing a search-and-replace that touches something else, would leave error recovery resyncing on the wrong tokens in later rules. That would not show up on valid input.

The rewrite section also has to keep its semantics exactly. The tree still hangs off a nil `root_0`, so BITRATETYPE and the value subtrees stay flat siblings. The `stream_s || stream_45` and `stream_47 || stream_s1` conditions stay as they are. The second and third alternatives still build the BITRATE node, with `stream_s4` appended in a loop in the second. Turning `HasNext()` into `HasNext` only changes call syntax. I need to be sure no `HasNext()` call is left anywhere, including in files I haven't opened yet, because those would fail to compile.

For tests, I'd parse an NCF bitrate definition in each of the three forms. The first is the token-44 form with and without its optional 45 and 47 parts. The second is the token-48 form with one and several values. The third is the bare single value that gets the NONE node. Each should assert the exact tree shape: BITRATETYPE and its sibling subtrees (BITRATE in the second and third forms), with the right children in order. A malformed input should check that error recovery still reports and resyncs as before, which exercises the `_fsp` pairing. An LDF `node_attributes` and `diag_frame_def` parse plus an NCF `single_frame` parse would cover the other partials touched.